The signal generator hard-codes the number of output channels as a literal 2. This appears in its array setup, its drawing loop, the shadow settings and the registry save and load loops. The oscilloscope side does the same with a literal 4 for its input channels. The waveform type is also switched on bare numbers 0, 1 and 2. When the channel count changes, every one of these places has to be found and edited by hand, and missing one leaves arrays and loops out of step. The counts should be stated once and used everywhere. Waveform cases should read by name.

Right now the signal generator's constructor builds ChannelList, TypeList, FrequencyList, AmplitudeList, OffsetList, DutyCycleList and PhaseList with Enumerable.Repeat over a literal 2. ColorList is a two-element array of Red and Yellow. The drawing routine loops k from 0 to 2 and switches on the raw TypeList byte, with cases 0, 1 and 2 calling DrawSine, DrawSquare and DrawTriangular. The same literal 2 appears in ShadowMemory's output arrays and in the registry loops and UpdateSignalGenerator. On the input side, 4 appears throughout the oscilloscope. Nothing ties these literals together, so they drift apart.

I will use a shared HardwareDefines holder with NumDAChannels and NumADChannels and replace every literal with it. I prefer that to deriving the length from one array, such as ChannelList.Length, because ShadowMemory and the registry loops have no natural array to borrow from. A single named constant also reads clearly in every file. For the switch I cast TypeList[k] to SignalType and match SINE, SQUARE and TRIANGULAR. The stored byte stays as it is, so the persisted settings keep their format. The default branch still catches out-of-range bytes. The stray using Oscilloscope above the Oscilloscope namespace is redundant, so I drop it.

There are some edge cases. ColorList keeps an initializer with two colours, so if NumDAChannels ever differs from 2, the sized array declaration will fail to compile. That is a useful loud failure, but it is worth noting. OscilloscopeColorList stays new Color[5], which is apparently sized for more than the four input channels, so I leave it alone. The remaining loop near the "always has four channel slots" comment still needs a look. The SignalType enum values must be 0, 1 and 2 in that order to preserve behaviour. A test should check that every per-channel array has length NumDAChannels or NumADChannels, and that each stored type byte still selects the same waveform as before.